The command-framework modifier sources have collected many using directives for namespaces they no longer reference, such as command, view, resource and utility namespaces. These unused imports clutter each file, hide its real dependencies and make later dependency cleanup harder. The files should import only what they actually use, and their behaviour must stay exactly the same.

This modifier file pulls in Framework.Commands, Framework.Modifiers, Interfaces.View, Freeway.Components.FreewayObjects, Freeway.FreewayResources and Freeway.Utilities, but probably none of their types are used any more. The remaining imports (Display, Framework.Events, Framework.Objects, Inferencing, FITag, PlugIns.Objects, Properties) look like the real dependencies. I'll drop the dead ones here and do the same sweep across the sibling modifier and command-util files. Pruning the directives is simpler and clearer than aliasing or fully qualifying names across the board.

The risk is that a type resolves through one of these namespaces only implicitly, or that removing a namespace changes how a short name like `Components.X` resolves. In the triad modifier I may need to qualify such references as `Catalyst.Components...` so they still bind to the same types. Extension methods also only show up when their namespace is imported, so each file still needs a look before a directive goes. There is no behaviour to test beyond a clean build with no new warnings and the existing modifier tests still passing.